Lua scripts that use a DragGroup cannot react to drag gestures today. They have no way to learn when a drag starts or ends, and no way to tell whether the item was released over the group's drop-down area or somewhere else. Scripts should be able to subscribe from Lua to a begin-drag notification that receives the dragged item, and to an end-drag notification that receives the item and a true/false "dropped on the area" flag. Without this, UI written in Lua cannot decide whether to accept a drop or snap the item back.

A DragGroup holds DragItems, which scripts register through DoAddGragItem. It has a dropDownArea rect and shows a substitute object that follows the pointer while a drag is under way. What the group does internally on begin, drag and end is not exposed to Lua as events the script can listen to. I want two events on the group: onBeginDrag, which carries the item, and onEndDrag, which carries the item and a bool saying whether the release position fell inside dropDownArea. Both need AddListener to work from XLua with Lua functions, so the event types must be generic UnityEvent subclasses that are registered for XLua. They probably also need to be on whatever generation or reflection list the project uses. I still have to check how the other Lua-facing events in this project are declared and follow that.

The dropped flag must come from the pointer position at end-drag, tested against dropDownArea in screen space. A hit test on the substitute's bounds is not the same thing. The substitute should be destroyed at end-drag, because the test expects group.Substitute() to compare equal to null right after endDragHandler. That fits Unity's destroyed-object equality only if the object is destroyed at once, since a Destroy that takes effect at end of frame does not read as null until then. It also means Substitute() has to be something the test can call. During the drag the substitute's transform.position should equal the pointer position exactly.

There are edge cases. A drop onto the area must not duplicate or lose the item: after a frame step the group should still have exactly one DragItem child. Dragging a second time has to work as well, so the state the group keeps per drag must reset cleanly. If dropDownArea is unset, the end event should probably report false instead of throwing.

The test builds a canvas, a group and an item, and wires listeners in Lua that append to a log. It drags once into the 200×200 area centred at (1500,500), landing at (1520,480), and once to (900,480), which is outside it. The test pins down four things: the substitute follows the pointer, it is gone after release, the single child survives a step, and the log order is "begin Item", "end Item true", "begin Item", "end Item false".